Restarting a run game gets stuck on the loading screen. When a restart keeps the previous quest data and skips the request, the scene reaches the Load state but never finishes, so the player cannot get back into the game. A restart should finish loading and continue just like a fresh start.

In the BeginningRequestStartAndBundleLoad step, a normal start clears the RunGame data and sends a request. The restart branch, taken when RunGameLoad.IsRestart is set, only calls ChangeStep(7) to jump to the Load state. UpdateLoad waits until loadEndCount reaches the number of coroutines, but nothing on the restart path ever starts those coroutines, so the count never moves and the scene hangs. The existing comment even says so.

The fix is to start every entry in loadCoroutines, passing its index, before ChangeStep(7). That way the restart path counts toward loadEndCount exactly as a normal start probably does. I would rather do that than make UpdateLoad skip the wait on restarts, because the coroutines probably do real loading work and the restart needs it too. I still need to check where the normal path starts them, so they never run twice on one path, and whether loadEndCount is reset before Load begins. I will also rewrite the comment to match. A test should run a restart and confirm the scene reaches Finish with every coroutine started exactly once.